When a CookieRule is cloned, the copy always ends up with Required set to false, whatever the source rule had. A rule marked as required silently stops enforcing that after being copied. Cloning should produce a rule with the same Required setting as the original.

CookieRule.Clone builds a new CookieRule by passing every setting through the long constructor: name, data type, formatting, min/max, blank handling, injection detection, SQL level, HTML tag mode and tags, and the character-permission flags. Required is not one of those parameters. So the clone keeps whatever default the constructor leaves, which the existing comment says is false. Any code that clones a rule that has Required = true gets a looser rule and no error.

I'd rather not add a constructor parameter. That changes a long public signature and probably touches other callers. Instead, I'll keep the clone in a local, assign vClone.Required = Required after construction, and return it. The comment gets rewritten to match. If other properties are also outside the constructor, they would need the same treatment, and that still needs a look. A test should clone a rule that has Required = true and assert the clone reports true, and also check that a false source stays false.